The game's screen-drawing code, and the input and update code around it, decides what to show by comparing the current game state against bare numbers such as 1, 2, 5, 6, 7 and 20. A reader has to remember or look up that 1 is the title screen, 2 the weapon and module setup, and 5 the prize screen after a level. This makes the menu code hard to follow and easy to break. I want every game-state check and assignment to say which screen it means, with exactly the same behaviour on every screen.

Right now the menu drawing routine branches on `gameState` using literal integers. It tests `gameState == 1` for the title screens: the backdrop for subScreens above 10, the instruction pages at subScreen 21, and the press-start and main menu pages. It tests `2` for the setup pickers and `2 || 5` for the block shared between the setup pickers and the found-item announcements. Inside that block it uses `!= 5` and `== 5` to tell a picker from a prize. It also tests `6` for the sector menu and `7` for the quadrant menu. The comments carry most of the meaning, for example "In the setup state (gameState 2)". The code itself carries very little.

The root issue is that the state numbers are meaningful only by convention. State 2 and state 5 share subScreen numbers, so a branch like `(subScreen == 4) && (gameState == 5)` is easy to misread or to flip by accident. The same literals are spread across the update loop, the sector and quadrant selection handlers and the input handling, so nothing ties them together. I plan to name each state once: `GS_LOGO`, `GS_TITLESCREEN`, `GS_WEAPONSELECT`, `GS_LEVELLOADING`, `GS_LEVELCOMPLETEPRIZE`, `GS_TIERSELECT`, `GS_LEVELSELECT` and `GS_GAMEPLAYING`. Then I replace each bare comparison and assignment with the matching name.

I considered a proper enum, but `gameState` is probably a plain integer field that is assigned and compared in many places. An enum would mean changing its type and touching every use with casts, or reworking any arithmetic or storage that depends on it. Named integer constants whose values equal today's literals (0, 1, 2, 3, 5, 6, 7, 20) keep the field's type and every comparison's meaning unchanged. They also let me convert one file at a time without a half-migrated state failing to build. `subScreen` keeps its numbers for now. Its values mean different things in each state, so naming them is a separate job.

The edge cases are all about keeping the mapping exact. `!= 5` must become `!= GS_LEVELCOMPLETEPRIZE` and not some neighbouring name. Otherwise the setup pickers at subScreens 11 to 14 would start showing up on the prize screen. The compound setup filter `(gameState != 2) || (subScreen >= 4) || (subScreen <= 1)` has to keep its logic and change only the literal. The same goes for the `<= 5` test nested under it. The comments that still say "gameState 2" or "state 5" stay correct as long as the values do not move. I will leave them, because they document the numbers behind the names.

The other places that set or read the state have to change together so the names stay consistent. That covers the logo countdown, the profile and trial-mode resets back to the title screen, the gameplay branch, the sector and quadrant handlers that move between states 6, 7, 2, 3 and 1, and the input code that checks state 2 with particular subScreens. The constants need one shared definition visible to all of these. I still need to search the rest of the project for any remaining bare `gameState` literals, such as states 3, 4 or others I have not yet come across, so no screen is left half-converted.

Since this should change no behaviour, a test should pin down that each named constant equals the literal it replaces. It should also check that the main flows render and move through the same screens as before: the title to main menu to setup pickers, the found-item screens under the prize state, and the sector and quadrant menus. The most useful check is that subScreens 2, 3, 5 and 6 show the picker text in the setup state and the "FOUND" or "UPGRADED" text in the prize state, never both.